The debug helper that dumps a document's main part to text works out its output path by replacing ".docx" in the input path. When the input path lacks ".docx", the helper overwrites the input file itself. It should always write a separate "-doc.txt" file next to the input.

SaveMainDocumentPartToTxt opens the file with Format.DocxDocument.Open and writes MainDocxPart.XRoot.ToFormattedXml() to file.Replace(".docx", "-doc.txt"). A plain string replace depends on the literal ".docx" appearing in the path. With another extension such as ".docm" or ".DOCX", or with no extension at all, the replace does nothing, and the text dump lands on the original document. The current comment even says so. Replace also acts on every occurrence, so a directory name containing ".docx" would be rewritten too.

I'll build the output name from System.IO.Path.ChangeExtension(file, null) plus "-doc.txt". That drops only the final extension of the last path segment, whatever it is. When there is no extension, the suffix is simply appended, so the output path can never equal the input path. I'll update the comment to match.

A test should check three cases. "a.docx" gives "a-doc.txt". A mixed-case or ".docm" input gets its own output file. A directory containing ".docx" in its name is left unchanged.